Two nested types inside FTCircuit and FTComponent.ComponentGraphics have opaque names: the component list type and the graphics layer type. They are used throughout the circuit, stopper and connector code, and callers have to spell them out in signatures, locals and loops. Their names say nothing about what they hold, so the code is hard to read and review. I want them to have descriptive names, ComponentList for the list and GraphicsLayer for the layer. Every reference in the library should use the new names, and behaviour must not change at all.

Today FTCircuit exposes a generic nested collection, _c15b_<T>, which holds the components of a group. The static helpers in this file take it, build it and return it: _f316d_, which builds the cable directories, _f317a_, which re-sorts cable lines across objects, and the private lookup _ff2f_. FTComponent.ComponentGraphics likewise nests a layer class, _c1a8_, which in turn nests the primitive struct _s2d_ with its ShapeType enum. Code that walks layers writes out the whole chain, for example FTComponent.ComponentGraphics._c1a8_._s2d_, many times over.

The need is purely readability. Neither name tells a reader that one is a list of components and the other a drawing layer made of primitives. I'll rename _c15b_ to ComponentList and _c1a8_ to GraphicsLayer. Those two match how the surrounding comments already describe them ("list of components in the group", the "pins" layer). I'm deliberately leaving _s2d_ and the members such as _f36f4_, _f35f6_ and _f36f8_ alone for now. Renaming everything at once would balloon the change and make review harder. These two container types carry the most weight in signatures.

The alternative the code invites is adding using-aliases per file, or wrapper types. Aliases would leave the old names as the real ones and only hide them file by file. Wrappers would change type identity and could break callers that pass these lists around. A straight rename of the declarations keeps the types identical, so there are no behavioural edge cases. The construction of compcoll, the lines_cursor list that deliberately holds the original primitive rather than a clone, and the mark_line creation all keep their logic. Only the spelled type names change.

The rename has to reach every use, or the build breaks. In this file that means the three method signatures, the local compcoll, and the three places that name the layer's primitive type. Elsewhere it covers the frame method _f2eb6_ and _f1b45_ with its layer loops and ShapeType comparisons. It also covers the stopper and connector helpers _f321a_, _f321b_ and _f321d_, including AddLayer's result type, and FTConnector's public layer field plus FindLineEnd and IsOnBus. The declarations themselves must be renamed in the class files too. I'll also need to check for reflection, serialization or string-based type lookups that mention the old names. Those wouldn't fail at compile time, and it's unclear whether any exist.

Since nothing should behave differently, compilation is the main check. Beyond that, the existing tests for cable directory generation, stopper connection and frame line detection should pass unchanged. One useful extra test saves a project with pins layers and reloads it, confirming that any persisted layer data still round-trips after the type name change.